Re-scanning the ID card's 2D barcode does not work correctly. If a second scan is not a valid card (for example, the data is too short or cannot be parsed), the form keeps the earlier successful read and Accept stays enabled. The failed read breaks inside the UI update and never reports as a failure. Each new scan should replace the previous one: a bad read should leave the fields empty and end as a failed capture. Repeated capture clicks should also not pile up open scanner connections.

The scan handler already clears FechaNacimiento, Sexo and RH. It does not clear the flag that says the barcode capture succeeded, so a good earlier scan still counts after a later bad one. In the Invoke block, the card fields are read with Substring at fixed offsets, and the last one is blood type at 166-167. A string shorter than 168 characters throws inside that UI-thread delegate. That includes the empty BC2D left when ShowBarcodeLabel cannot parse the XML. When it throws, nothing after it runs, so the result is never evaluated.

I will reset capturaBC2DExitosa to false at the start of each scan. Inside the delegate, before any Substring, I will check for BC2D.Length < 168. If the string is too short, I call AnalizarRespuesta and return, so the form follows its normal failed-capture path instead of throwing. An explicit length check is better than wrapping the reads in a try/catch, which could also hide unrelated errors. Exactly 168 characters is enough, because the highest index read is 167.

There is a separate problem in the capture button handler. Every click builds a new CCoreScanner and opens it without closing the connection from the previous click. I will close the old one first with a null-conditional call, which covers the first click when there is no earlier object.

The test should do one good scan and wait for Accept to be enabled. It should then scan a truncated 100-byte file and check that Accept becomes disabled and Resultado is "0". That last check depends on what AnalizarRespuesta sets, which probably still needs a look.